Calling Show on the activity indicator twice before Hide, with stopUnityTime set, makes the second call save a time scale of 0. Hide then restores 0 and leaves the game frozen. Hide should always restore the time scale that was in place before the first Show.

Right now Show sets _revertTimeScale to Time.timeScale on every call. It does this even when stopUnityTime is false. If stopUnityTime is true, it then sets Time.timeScale to 0. After that it starts the handheld indicator and assigns a fresh object to _indicatorInstance, which marks that the indicator is showing. The existing comment already says that showing twice overwrites the saved scale with 0. The cause is that a second Show reads the scale the first Show already zeroed.

The fix is to save the scale only when _indicatorInstance is null, that is, when no indicator is showing yet. I am using that field because it is already the "is showing" marker that Hide checks. This avoids adding a second flag. Both comments need updating. The rest of Show can run again as before. Hide probably clears _indicatorInstance, and I still need to confirm that, because otherwise a later Show would never recapture the scale. A test should call Show(stopUnityTime true) twice and then Hide, and assert that the original Time.timeScale is back.